The code that moves the elevator between stages calls each newly created floor object "wall", even though it is a floor controller that becomes the current floor. That mismatch makes the stage-transition flow harder to follow, especially where the current floor and the new one are used side by side. Several other identifiers in the project are also misspelled, such as "Nmuber", "Vaild" and "Waring". I want these names to say what they mean, spelled correctly, so the code reads clearly. Gameplay, timing and saved data must behave exactly as they do now.

In the stage generator, every method that deals with floors keeps the floor object in a local called `wall`. This covers the initial setup, the next-stage coroutine, `GameBackToTitle`, `GameContinue` and `GameContinueStart`. Each one instantiates a `FloorController` from `FloorPrefab`, or takes `CurrentFloor`, parents it under `WallParent` and sets `_camera`. Where it applies, it places the floor at `StageIndex * 1000`, toggles its `TopDoor` or `BottomDoor`, moves the elevator to its y, and sets the "B n F" label. At the end the old `CurrentFloor` is destroyed and the local is assigned to it. So the local is always a floor, and calling it `wall` makes lines like `CurrentFloor.TopDoor` next to `wall.BottomDoor` read as if two different kinds of object were involved.

The fix is a rename of that local to `floor` in every method, and nothing more. I am deliberately not renaming `WallParent`. It is probably a serialized field set up in a scene or prefab, and renaming it would drop that reference unless I also add a migration attribute. That is a separate change with its own risk. `_camera` on `FloorController` stays as well. The goal is readable local code with zero behavioural difference, so the rename is limited to names that nothing outside the method can see.

There are a few details to check. `floor` must not collide with anything already in scope. A field or property with that name on the class would be shadowed without any warning, so I still need to look at the class members. `Mathf.Floor` is qualified, so it cannot clash. `GameContinue` is the subtle case: the local starts out as `CurrentFloor`, is compared against the target height for the under-500 shortcut, and is then reassigned to a fresh instance. That reuse and the order of the later `Destroy(CurrentFloor.gameObject)` before `CurrentFloor = floor` must stay exactly as they are, or the old floor's doors would be gone while they are still in use. The `isnext` comparisons against 1500 and the reversed subtraction in `GameBackToTitle` also stay the same. Only the name changes.

The same cleanup touches other files. `NmuberChange` becomes `NumberChange` in both the virtual on `StartupPanel` and the override on `ControllerPanel`. The `override` keyword means a missed side fails to compile, which is a good guard. `ShowWaringLight`, `IsVaildSession` and `GetVaildPosition` are fixed at their definitions and at every caller. `IsTime` becomes `IsBonusTime`, and the `UnityAds` doc comment mentions it, so that comment needs updating too. The `_package`, `gamecleard` and `newOrthograhicSize` locals are renamed in place. The "GameCleared" PlayerPrefs key string stays the same, so saved progress is unaffected.

The real risk with public method renames in Unity is anything that binds by name as a string rather than by symbol. This includes UnityEvent entries serialized on buttons, `SendMessage`, or Invoke calls. The compiler will not catch those, so I still need to search scenes and prefabs for the old names, especially for `NmuberChange` and `IsTime`. `Up` and `Down` are not renamed, so button bindings to them should keep working.

Since this is purely a rename, the main check is that the project compiles and that stage transitions play the same as before. A test should confirm that after advancing a stage, `CurrentFloor` is the newly created floor, positioned at `StageIndex * 1000`, and that the label reads "B (Stages.Count − StageIndex) F". It should also confirm that continuing to the same floor still takes the no-ride path, and that returning to the title leaves a floor at y 0 as `CurrentFloor`.